An angle command cannot yet start a computed command list: asking it for the first compute state ends in the base error saying the command gives no joint angles. Its JSON export also writes the name "Angle" into CMDType, which now holds the integer type code. Filling it from explicit robot, speed, zone, tool and root values should also work when it is reached through a plain CMD reference.

CMD_Angle builds its JSON_CMD by putting the string "Angle" into CMDType. EnumCMDType now documents CMDType as the int code and cmd_name as the name, so the string belongs in cmd_name. Its explicit-value GetFilledCMD is declared virtual, which hides the new virtual on CMD rather than overriding it. A caller holding a plain CMD would then get the base version, which chains through a fresh CMD_Angle(null, 0). So it has to become an override. CMD has no angles of its own, so CMD_Angle has to override GetCompStateFirst for the base error to stop applying.

For the first state, I build a CMD_Angle_Fill using the robot's own ToolFrame, the default work base, and zero speed and zone, since there is no previous command. Then I compute the wrist with GetWristFromAngle at ang6 and rootfr. The TCP is wrist * ToolFrame, and the pose id comes from GetPoseIDFromWristAngle. Deriving the TCP from the wrist in one place keeps the two consistent. A test should check that this first state's TCP matches GetTCPFromAngle for the same angles, tool and root. It should also check that the JSON carries "Angle" in cmd_name, and probably that a CMD-typed call reaches the override.